Sizes and resource file names are hard-coded as bare literals all over the codebase. In the thumbnail fetch code, for example, the 60×60 default thumbnail size, the 30-pixel minimum, and the "lock.gif" and "video.gif" overlay icons are typed inline. Log file names, memory thresholds and the QCIF preview size are repeated the same way elsewhere. Changing any one of these means hunting down every copy, and it is easy to miss one. I want each of these values defined once in the project's shared constants, with no change in behaviour.

In this fetch class the thumbnail fields `width` and `height` start at 60. The `ThumbNailWidth` and `ThumbNailHeight` setters ignore values below 30 and keep the previous size. The video path calls `ASFFirstFrame(fileInfo, 60, 60)`, and the comment says video thumbnails are always 60×60 whatever the properties hold. The DRM overlay and the video overlay are built by combining the images folder with the literals "lock.gif" and "video.gif". The class already uses `Constants.PICTURE_FORMATS` and `Constants.VIDEO_FORMATS`, so the shared constants class is the natural home for these values.

One choice needs care. The video call could simply pass the `width` and `height` fields, which would look tidier. That would quietly change behaviour, because video thumbnails would then follow the configured thumbnail size, and the comment says they must not. So I'll pass the default-size constants there. Those are the same values the fields start from, which keeps video fixed at 60×60. I'll also keep separate minimum constants for width and height even though both are 30. That keeps the two setters independent if one limit ever changes.

The same cleanup runs across other files. The log file names used by `Logger` and the startup code go behind shared names, and so do the memory and free-storage thresholds and the error codes in the startup check. The free-space limit for analysis data, the analysis file extension, and the 176×144 QCIF preview dimensions get the same treatment. One of the form files will need a `using Alreno.Classes` to reach the constants. I also need to check that each new constant keeps the exact literal it replaces: for example 0x7a1200, 0x2710 and 10000000UL, and a type that still compares cleanly against the ulong fields.

For tests, I want to pin down four things. A freshly built fetcher reports 60 for both thumbnail dimensions. Setting 29 leaves the size unchanged, while 30 is accepted. Video thumbnails stay 60×60 after `ThumbNailWidth` and `ThumbNailHeight` are changed to other valid values. The DRM and video overlay paths still resolve to the same file names under the images folder.